The SPDAT tests leave two behaviours unpinned. First, a single-adult VI v3 intake whose question 14, "Where do you usually sleep?", is answered Shelter should add nothing to the housing/support-need score. Second, the VI youth list should show youth v2 assessments, and the VI family list should show family v3 assessments. Without tests, either behaviour could regress unnoticed and clients' scores or list contents would silently go wrong.

The existing single-adult v3 test builds an answers dictionary, saves it and reads back a ScoreSummary of 1, 2, 3 and 6. I want to extend it. I set answer 534's DDCommonPlaceTypeID to 1, which is Shelter, and run CalculateSPDAT on the same answers with spdat_vi_singleAdult_v3. The VulnerabilitiesHousingSupportNeedScore should still be 3. I call CalculateSPDAT rather than re-saving so the check isolates the scoring rule and avoids update plumbing. I am assuming key 534 is question 14 and that type ID 1 means Shelter. I should confirm both in the fixture setup and the lookup data before relying on them.

For the lists, I add a new fact. It creates one client and loops over two pairs: spdat_vi_youth_v2 with SPDATVIYouth, and spdat_vi_family_v3 with SPDATVIFamily. For each pair it inserts a minimal consented SPDATIntake, asserts the insert succeeded through Ok, and then checks that GetList, filtered by ClientID, contains the new IntakeID. The tests should pin two things: the exact shelter score, and list membership by intake ID rather than by count. Checking by ID keeps them robust when the client has other intakes. If the list mapping does not yet include these newer versions, the mapping itself probably also needs a look.